The viewer handlers for meters, supplies and SNMP each save the result of their modal dialog into a local variable that nothing ever reads. This adds noise and draws unused-variable warnings. The handlers should show the dialogs exactly as they do now, without that dead variable.

In viewMeters, viewSupplies and viewSNMP, each method creates its form inside a using block and calls ShowDialog(this). Each stores the returned DialogResult in a local called res. Nothing in these methods reads res. These forms are display-only, so the result has no bearing on what comes next. I plan to call frm.ShowDialog(this) on its own and drop the assignment. I could branch on the result instead, but no behaviour depends on OK versus Cancel here, so adding a branch would invent logic. A discard assignment would still keep noise around the call.

Modality, the owner window, and disposal by the using block all stay as they are. This is part of a broader cleanup of unused locals, redundant casts and vague names, and each of those other spots needs the same check that no reader depends on the old value. No test is needed beyond confirming the build has no unused-variable warnings and that each viewer still opens modally and closes cleanly.